The code that opens the door-settings dialog picks out CU5816 lift controllers by comparing against a bare number, 226, in two places. Readers cannot see what that number means, and the two places can drift apart. The controller type should be named, so the check reads clearly and stays consistent.

Right now, when the door dialog is being prepared, the enabling condition counts entries in DeviceNodeList whose ObjectInfo.TypeID equals 226. That lets lift controllers, which have no doors, enable the dialog even when CacheDoorNodeList is empty. A second loop later tests the same literal so it can build a DoorInfoRecord through DoorInfoRecord.CreateToCU5816. Only the comment explains the 226, and the value lives in two places. I'll compare against (int)ObjectType.CU5816A in both spots instead. I'm assuming the ObjectType enum already has a CU5816A member whose value is 226, and I need to check that before relying on it.

I'm keeping the cast to int rather than changing TypeID's type or adding a helper. TypeID is compared as an integer, and the cast leaves behavior exactly as it is. Nothing else in the file needs to change. I'll also search for any other hard-coded 226 elsewhere. A test should confirm that a device of this type still enables the dialog and still gets a CU5816 door record.